Some callers reach the scene bank store under short member names, and the store does not answer to them yet. These include McpCommands, WorkspaceLoader.2, MainWindow and SceneStartCommandsWindow. So these callers cannot look up a scene, add a bank or find where a scene sits. They should reach the existing scene and bank operations under the names they use.

SceneBankStore already exposes its core operations: GetScene by SceneKey, AddBank, FindSceneLocation and EnsureUniqueBankName. It also carries a few alias members, such as add, Add and GetUniqueBankName, that forward to them. The callers I'm wiring up use a second naming set. McpCommands calls kbc to fetch a scene. WorkspaceLoader.2 calls ife where WorkspaceLoader calls AddBank. MainWindow calls kbk to add a bank. SceneStartCommandsWindow calls ieu where SceneEndCommandsWindow calls GetWindowsEngineSceneAddress. None of these exist on the store, so those paths can't bind.

I'm following the pattern already in this class and in its sibling modules (GridCollection, SdCardSource, LedStripCollection, Workspace2). That means one-line forwarding members to the existing implementations, with no duplicated logic. I'm not renaming the callers, which would mean touching several files. A comment records which caller uses which name, since the names are otherwise unclear. kbc returns the Scene from GetScene, ieu returns the SceneKey from FindSceneLocation, and both ife and kbk feed AddBank. Tests should check that each alias gives the same result and the same side effects as its target. ife and kbk should add exactly one bank, and ieu and kbc should round-trip a scene.